In the voucher OCR menu, the entry for the default morphology character width is marked with a hard-coded "*". Every other default mark comes from msDefaultMark. Changing that mark should change this entry too, instead of relying on a comment saying the two must stay equal.

The loop over OcrVoucher.MorphologyCharWidthMin through MorphologyCharWidthMax, inclusive, builds each menu label from the two OcrMenuVoucherMorphologyCharWidth resources and the width number. It adds a literal "*" when the width equals MorphologyCharWidthDefault. A comment admits that this literal must match msDefaultMark. That ties the two together by convention only, so a later change to msDefaultMark would silently leave this one entry marked differently. The fix is to append msDefaultMark directly and drop the comment, since it no longer describes any constraint.

The range, the comparison and the resources stay the same, so the labels are unchanged as long as msDefaultMark is "*". That is worth confirming. Related cleanup elsewhere swaps magic numbers for named constants such as HALF_BYTE_BITS. A test should check that exactly the default width's label ends with msDefaultMark and that no other label does.